The configuration panel has several problems. The status text shows the DLL version as a fractional number instead of major and minor parts. Typing a current above about 327 A in a current box throws an OverflowException instead of being clipped to the slider maximum. Changing Synchronize or Equalize is not saved with the other panel choices. On reconnect, the pulse controls are filled before the stored channel is known, so they can show another channel's values. The panel should survive large current entries, report the version readably, and restore the full saved state.

There are four separate faults, and each is small. In CPulsar.GetConnectStatusText the major version is built with DllVersionNumber / 256. That is floating division in VB, so any nonzero minor version leaks into the major part as a long fraction. Integer division with the backslash operator gives the intended major number. Str puts a leading space before each number, so the status reads "DLL Version  1. 2" with a double space. The test should assert that exact text and not a tidied version.

In SetCurrentFromTextBox the parsed current is multiplied by 100 and stored in a Short. A value such as 400 becomes 40000, which does not fit and throws OverflowException. The comment even admits this. The clipping to the slider maximum only happens after the conversion, so the clipping never gets a chance. Widening N to Integer lets the value reach the clip and be cut like any other over-range entry. I still need to check that the code downstream of N does not narrow it back to Short before the clamp. The existing test that types a current and expects the Program highlight can just use 400 instead of 30, which now exercises that overflow path.

The saved settings come back in RetrieveSettings, but the Synchronize and Equalize checkboxes never set NewSettings, so bits 2 and 3 of byte 1 are never written. One Click handler for both boxes that sets NewSettings matches how RadioButton_ADJUST_TIMING works. I use Click rather than CheckedChanged, so that loading the controls from the device does not count as a user change. Because of that, the test must raise OnClick rather than set Checked directly. With Synchronize cleared and Equalize set, the masked bits should equal 8.

The last fault is ordering. On the first call after a connection, SetPulseControlsFromPulsar and SetModeControlsFromPulsar run before RetrieveSettings. So the pulse boxes are filled for whatever channel the panel defaulted to, and the stored channel is selected only afterwards. Moving the two calls after RetrieveSettings makes them read the stored channel. The reconnect test should set up device values on a channel that is not the default, probably through SetDevice. It then selects that channel, closes and reopens the panel, and checks that the current and pulse-width boxes show those values ("4.50" and "2000"), along with the restored checkbox states and scale indices.